The wrapper code still carries redundant casts, such as casting an enumerator to IDisposable before disposing it, or casting Current to object before assigning it to an object local. They add noise and hide intent. The wanted outcome is cleaner code with identical behavior.

In TalkerIdentifications, DisposeValuesEnumerator disposes the enumerator through an explicit IDisposable cast. BoxedCurrent assigns self.Current to an object local through an explicit (object) cast. Neither cast changes anything. Assigning to object boxes or converts implicitly. Calling Dispose directly reaches the same method, provided TalkerIdentificationsEnumerator exposes Dispose publicly and does not only implement it explicitly. The direct call would not compile otherwise, so that is the one thing I check. The same cleanup runs through sibling wrappers such as DescriptorVector and the handler classes, which have their own (object) casts on Current, HandleRef(null, …) and Monitor.Exit.

I only drop the casts and leave the state bookkeeping (jumpState values, return defaults) untouched. Nothing here should change at runtime. A test should still confirm that the non-generic enumerator's Current returns the same boxed entry, and that enumerating Values disposes the enumerator exactly as before.